When a quiz round has too few questions at its difficulty level, the round instance is refused and has no sequence. The quiz still goes on to the ready state anyway. This happens both when the game starts and when it moves to the next round. After that, the code reads the round's quiz page from a sequence that does not exist. The game should instead stop cleanly and report the quiz as empty.

In StartQuizz, the code adds a new MEQuizzSequenceInstance built from m_sequences[m_startSequence] and m_questions, then sets m_state to READY_FOR_START with no check. On success, the next-round path adds an instance from successNextSequenceId, increments m_sequenceId, and sets READY_FORNEXTSEQ. It then tests CurrentQuizz.sequence.quizzPage before checking the state. An instance refused for too few questions probably leaves its sequence null, so that test dereferences null. The starting path also puts the quiz in a playable state when nothing can be played.

My fix is to check CurrentQuizz.sequence right after each instance is added, since CurrentQuizz already refers to the new round at that point. If the sequence is null, the state becomes QUIZZ_STATE.EMPTY instead of a ready state, which is the existing "no game" state. I also swap the two operands of the page check so the state is tested first. That way, both a pending download and a refused round short-circuit before sequence is touched. I am not rejecting the round earlier by counting questions here, because the instance already decides whether to refuse. Repeating that rule in this class would let the two copies drift apart. The test should remove all MEDIUM questions, play until the third round, and assert EMPTY. It should also clear every question, call StartQuizz, and assert EMPTY.